The event sink methods for the CADViewerX64 control take parameters named a and b. Those names say nothing about what the values mean. Please give them descriptive names: the display string, the progress percentage and position, and the select-box value. That way callers and IntelliSense show what each argument is.

The sink class has three methods, OnFileOpen, OnFileProgress and OnSelectBox. Each one checks whether its delegate field is non-null and, if so, forwards its arguments unchanged. The parameters are called a and b, so anyone reading the code or seeing parameter hints cannot tell that the first argument of OnFileProgress is a percentage and the second a progress position. I will rename them to DisplayString, Percent, ProgressPos and BoxValue. That matches what the control's events carry, and probably the parameter names on the _CADViewerX64Events_*EventHandler delegate types, though I still need to check those.

This is a pure rename. Types, argument order and the null-check-then-invoke behaviour all stay the same, so COM dispatch by position is unaffected. The risk is any caller that passes arguments by name. A C# named argument like a: would stop compiling, so I should search for one. A test only needs to confirm that each method still forwards its values, in the same order, to the assigned delegate.